The JSON wrapper model classes throw on every property access, so calling ToString on one, as logging, debugging or string interpolation does, gives nothing useful or fails. ToString on these wrappers should return the wrapped JSON string, matching what ToJson and GetJson already return.

These wrapper classes hold a raw `_jsonString`. Every overridden property throws NotSupportedException, and the comment on one getter warns that ToString and serializer passes that read properties fail on a wrapper. So today only ToJson, GetJson, Equals and GetHashCode work. Any caller that turns a wrapper into text ends up on ToString, and that is probably inherited behaviour that either touches the throwing properties or prints nothing meaningful. A short override is enough: return `_jsonString`, the same value GetJson already returns. I don't want to route ToString through ToJson, because the wrapper's own GetJson shows the field is the plain source of truth.

This wrapper is one of many alike, and each needs the same override. Their summaries list the usable members, so those lists have to add ToString. In this file the getter comment should stop naming ToString as something that fails. Serializer passes that read properties still fail. A test should check that ToString equals GetJson for a wrapped payload and does not throw.